Several scripts load a sprite into a local variable, such as isCharacter in the portrait-swapping script, and assign it on the next line. This is needless noise. The assignments should be tightened so the code reads more directly, with exactly the same sprites loaded and shown.

In the portrait class, both the player method and BOSS_img_Change call Resources.Load<Sprite> into a local named isCharacter and then hand that to SkillCharacter_img.sprite. The local does nothing. It adds a line and a name that suggests a boolean. I can assign the result of Resources.Load straight to the sprite. The path strings, the Character and Boss prefixes and the localPosition resets (zero for the player, 20 on x for the boss) all stay as they are. A failed load still gives null in both forms, so a missing numbered asset behaves the same.

The same pattern appears in the value page, the Japanese evolution screen, the snow wolf skill and the battle control speed bar. I'm tidying those together, along with a redundant return temporary and a pointless second CeilToInt in the attack calculation. The things to check are that the same image shows for each index, including the boss offset, and that the monster number and attack value come out the same.